The alias that points the daily-rewards field of the promos component at the "dailyRewardsButton" object is keyed by a class name that is probably wrong, so that reference likely does not resolve and the daily rewards button does not get linked. The alias should be keyed by the component's actual class name so the button resolves.

The alias table maps keys, most of them "ClassName.field", to object names. Right now the entry for the daily rewards button uses the key "PromosScript.dailyRewards". My working assumption, which I still need to confirm against the class that declares the dailyRewards field, is that the component is named PromoButton. If so, the engine never looks up a "PromosScript.dailyRewards" key, and the field falls back to default resolution rather than to "dailyRewardsButton". Most other keys in the block already follow the ClassName.field pattern, such as TreasureButton.dailyRewardButton.

The fix is to rename the key, not to add a second entry under both names. A second entry would leave a dead alias that hides the mistake. The target "dailyRewardsButton" stays the same, and it is shared with TreasureButton.dailyRewardButton, which is fine. I should also search for any other alias keys that still use the PromosScript prefix. A test should load a scene with the PromoButton component and check that its dailyRewards field resolves to the dailyRewardsButton object.